The left panel's Abilities view reads the player's lists with statistic keys that no longer match the character model: abilities come from the Possession key, and actions from the singular Action key. The ABILITIES and ACTIONS lists should show the player's actual abilities and actions, and the view should build against the current key names as the other views do.

Right now the agenda document builds ABILITIES from `GetValues(player, StatisticKey.Possession)`, then merges in `GetPersistentAbilities` and sorts. So a possession-keyed list is being shown as abilities. ACTIONS uses `StatisticKey.Action`. Other views are moving to plural key names in the same change: `Spells`, `Phemes`, `Abilities` and `Classes`. So this view should ask for `StatisticKey.Abilities` and `StatisticKey.Actions`. I keep the merge with persistent abilities and the single sort, so both kinds still interleave by display name. The comment above that merge still says "Possession values", which will read wrong once the key changes. I also need to check whether `GetValues` on Abilities can already return persistent abilities, which would list them twice.

I also add a `using Ability = ContentModel.Ability` alias inside the namespace. My guess is that a second `Ability` type becomes visible through the imports. I need to confirm which type the code here means. A test should pin two things. ABILITIES should hold ability values plus persistent abilities, sorted, with no possessions. ACTIONS should hold the player's actions.